The BrasaVo ribbon tab has a licence panel and a settings panel, but nothing for laying out electrical outlets. Users have to place tomadas by hand along every wall of every room. They want a ribbon button that places outlets along the walls of each room, so wiring layouts can be produced quickly and consistently.

Today the startup code builds the tab in a fixed order. It gets or creates the license panel and adds the LicencaAssinaturaCommand button, then the settings panel with ConfiguracoesProjetoCommand and VerificarAtualizacoesCommand. The outlet placement work lives in its own command, PosicionarTomadasCommand. The command shows a modeless settings window whose button raises an external event, and the user then picks MEP spaces through a selection filter. None of this is reachable until a ribbon button exists.

I'll give it its own electrical panel, created with the same GetOrCreatePanel call and placed between the license and settings panels, rather than adding it to the settings panel, which holds configuration tools and not modelling ones. The button uses AddButton like the others, with a "tomadas.png" icon. That icon probably still needs to be added to the resources, and an ElectricalPanelName constant needs defining next to the other panel names. The ribbon itself is hard to test without Revit, so the tests should pin down the placement behaviour instead: outlet count per perimeter rule, stepping past doors, and wall hosting.